The firmware version and feature queries in this RS232 provider pass axis numbers as bare hex literals (0x01, 0x02). It is unclear which hardware each call targets, and the numbers can drift from the axis definitions used elsewhere. Calls should name the device they address.

Right now the GET_FW_VERSION query and the first GET_FEATURES_OP query send axis 0x01. The second GET_FEATURES_OP query sends 0x02. The hex literals carry no meaning, so a reader can't tell that the first two go to the main stage and the third to the ND filter unit. If the axis mapping ever changes, these sites will silently address the wrong device. I'll use named values from BSQcommands instead, mainStage and ndFilter, and probably keep them next to the other protocol definitions. I'd rather reuse that shared class than add local constants in this file, which would only duplicate the mapping.

I still need to check that BSQcommands.mainStage and ndFilter resolve to 0x01 and 0x02 and match the axis parameter type SendCommandAndTakeData and SendCommandAndTakeDataNoBug expect, so the bytes on the wire stay exactly the same. Other raw axis literals in the project may also need converting. A test with a mocked communication provider should assert that each query still sends the same axis byte as before.